The per-item loop that reads the upper limit, lower limit and result values carries explicit double casts on every GetData call. These casts add noise and may hide a type mismatch. The values should be assigned directly, with the read behaviour unchanged.

Inside the loop, each of the three values is read the same way when its header is non-empty. For the upper limit, lower limit and result, the code sets this.DataIdent to the header plus the index, calls GetData with the current value, casts the return to double, and sets eventgetflg. The cast only compiles cleanly as a no-op if GetData already returns double for a double argument. That is probably the case, since the current value is passed in as a default or fallback. I should still check GetData's signature. If it returns object, dropping the cast would break the build rather than tidy it.

The fix is to drop the cast on all three assignments and leave the conditions, the DataIdent construction and the flag handling as they are. I'm not touching the slight naming inconsistency, where two checks use lowercase fields and one uses the DataIdentHeader_JdgUpp property. A test should confirm that each value still comes through unchanged and that eventgetflg is set only when its header is non-empty.